The invoice business component can load a record and report its mode and errors, but it cannot say whether an insert, update or delete would be accepted for the loaded key. Callers need that validation, in the component and from the host program, before they act on a record.

Today the component offers `GetMode` and `Errors`, but nothing that sets the mode or validates against it. The decision belongs in the component itself, built on `GetKey0173` and `RcdFound73`. If the record is found, INS is refused, DLT runs `delete_Check`, and any other mode becomes UPD and runs `update_Check`. If the record is missing, INS runs `insert_Check` and anything else is refused. `AnyError` is reset first, so one call does not carry errors into the next. I also need a `SetMode` setter so callers can choose the mode, and the host takes an optional fourth argument to check in that mode and print the result.

The test should pin down the full matrix against a stored key and a missing key. With a stored key, UPD and DLT pass and INS fails. With a missing key, INS passes and UPD and DLT fail. The test reads mode and error count together, so a forced switch to UPD would also show up.